The battle tests cover the flow of a quest, meaning the attacks, hits, catches and the reasons a quest ends. They do not check the numbers the damage rules produce, and they do not check the hand-off from the world map into a battle through the loading screen. A change to barrier, defense or swing damage, or a loading bar that jumps backwards or asks for the wrong stage scene, would go unnoticed. I want tests that pin the exact damage for a known stage and party, and the loading path as far as the stage scene request.

The existing tests in this class start a quest with ReadyAndStart, drive Logic.request calls and the frame loop, and use RunUntil to wait for a GameResult and check its resultReason. Nothing checks the value of a hit. The test for the damage rules can therefore sit next to them, reuse the same helpers, and call the request methods directly. Going through the frame loop would only blur which hit produced which number.

For numbers I take the table's STAGE1 enemy (Fire, defense 2) and Yuba (Sky, attack 30, defense 15 with its prayers). Yuba's first hit meets the barrier and is cut to a third, so I expect barrierState Active and a hitHP of 10. The second hit of the same swing deals what the first left of the attack, which is 6. The enemy should then stand at 14. The enemy's axe (5) is halved under a defense and cut by the barrier, so against Yuba the hit call should return null and Yuba stays at 100 hp. A dummy fighter with no matter has no barrier and should take the halved 2. Criticals and barrier breaks are random, so I seed UnityEngine.Random with 0 before the swing. I write Random with its full namespace so it is plain which random is meant.

The second test mirrors WorldMapTask2.OnQuestStart. I initialize Root with LogoTask and run the player loop a few frames. LogoTask probably looks for a "Logo" object with "UI" and "Logo" children and a LogoUI component, so I build that hierarchy by hand before waiting for LogoTask to become current. Then I fill ActionPartTask's stageInfo and partyInfo from the tables, set its nextTask back to LogoTask, and move to it through the LoadingTask sibling with SetCurrentTo. While the frames run, I sample the progress of every LoadingUI on each step.

The scene's root is not written, so the battle cannot actually finish loading. The test stops at the point where the stage scene is asked for: AssetResourceSceneLoader has a current loader and the bar has moved above 0. I allow it 120 frames. At that point the transition's nextCurrent must be the same ActionPartTask, and the requested sceneAssetPath must be "/Archive/Stages/Stage1/Stage1". The sampled bar must equal its own sorted order, so it never falls. It must start at 0 and end at 0.1 to three digits. Under the "Resources" mapping no scene is requested, so this test depends on the mapping in use. I note that in the test's comment rather than hide it.

One edge case matters for the other tests. The scene loader is left current after the test stops, so I clear it at the end, or it would probably leak into the tests that follow. Sampling every LoadingUI rather than one assumes only one is alive. If more turned up, the ordering check would probably fail, and that would be worth knowing anyway.

No code outside the tests changes. The file needs the Game namespace for the task and UI types and UnityEngine for GameObject and Object. Together the two tests pin the exact damage values, the null result of a fully absorbed hit, the task that becomes current next, the requested scene path, and a loading bar that only rises.